The generated view base classes, such as the bonus wheel info popup, are full of redundant casts. They cast the root to BaseNode before reading BoundingRect or calling BfSearch, and elsewhere they cast the result of a generic BfSearch to the type it already returns. The casts hide what the code actually relies on and make the views harder to read and maintain. The views should call these members directly, with no change in behaviour.

In BonusWheelinfoPopupViewBase, the constructor reads BoundingRect through ((BaseNode)root), and InitializeComponent looks up FeatureName, CloseBtn and OkBtn through ((BaseNode)_root).BfSearch<T>. The popup views that change alongside it already call BfSearch directly on a Pulse.Scene.Node root and read root.BoundingRect directly. So the Node type probably exposes both members, and the BaseNode cast is either an upcast or a downcast that gains nothing. BfSearch<T> is generic and returns T, so wrapping its result in (ButtonNode) or (BitmapTextNode) is just noise. The same is true of the (Action) cast on a lambda passed to ContextMarshaller.MarshalAsync, which the compiler can infer.

I'm dropping the casts in place rather than adding helper extensions or changing parameter types. That keeps the change mechanical and keeps the null checks and ViewVerificationException messages as they are. One edge case matters: if root were ever not a BaseNode, the old code would throw InvalidCastException, and the new code instead works through Node directly. I should check that nothing relies on that throw. The other view base classes get the same treatment. No new test is needed beyond making sure the views still build and that the existing view-verification paths still find their children.